The sliding-puzzle mini game in MiniGame5 should end as a loss once its timer runs out, even if the player completes the picture a moment later. The existing timeout test never checks this. It only idles for a fixed stretch, so a solve that arrives after time is up could still award hints without anyone noticing. I want a test that nearly solves the puzzle, lets the clock reach zero, and then makes the final slide. The result must still read "GAME OVER!" with no hints saved. The test should also stop depending on the exact timer length.

The win test, PuzzleSlidesUntilTheCentreIsRightForThreeHints, works out a solution from the sprites of the fifteen PuzzleBase(Clone) pieces. It runs "wait 0.5" and "look", finds where p1 to p4 sit, and passes them to Solve. It keeps a map from each cell to a clone number so it can click the right clone, and it moves the empty cell after each slide. The timeout test ignores the board entirely. It makes one invalid click, waits 119, checks that no result is showing, waits 3 more, and expects the game-over text. That covers an idle player. It says nothing about a player who finishes the picture just after the clock hits zero, and that is the case where a late win could slip through.

I will move the solution-building code out into a helper that returns the click commands, each with its own "wait 0.15". Both tests can then share it. The timeout test applies every click except the last and polls in half-second steps until the look output shows timerText "0:00". It then confirms there is no resultText, makes the final slide, and waits 3. The game-over text and Saved(0) equal to 0 must still hold. Polling the timer instead of waiting 119 seconds keeps the test correct if the duration changes.

Some details need care. The helper's "wait 0.5" now comes before the "Impossible to move" click, so that click still lands after the board has settled. Its clone map is computed before that click, but the click is asserted to move nothing, so the map stays valid. The polling loop has no upper bound, so it will hang if the timer text never shows "0:00". I accept that for now, because a hang points to the same fault a failed assertion would. The game code that handles a solve after the deadline probably needs a look as well, to make sure the last slide cannot trigger the win path.

The test should pin down three things. No result appears before the final slide. The final slide, made at or after zero, produces only the game-over text. The hints saved for slot 0 stay at 0.